The two constructors of InfoRequestEventArgs spell their first parameter's type as the fully qualified Parsing.Events.InfoRequestType, even though the class already sits inside the Events namespace. Simplify the signatures to the short name so they read like the surrounding code, with no change in behaviour.

InfoRequestEventArgs lives in Namespace Events. Both constructors, the one taking an objectNo2 integer and the one taking an objectName2 string, declare infoRequestType2 with the qualified name Parsing.Events.InfoRequestType. Inside the same namespace that qualification is redundant, because InfoRequestType resolves without it. The bodies use the plain name on the left side already, through the InfoRequestType property assignment. So I want the parameter types to say just InfoRequestType, which also matches how sibling files import or refer to the parsing types.

The risk I need to check is ambiguity. The class has a property named InfoRequestType, and VB resolves names in a parameter type position to types, so the short name should still bind to the enum. I'll confirm the project compiles and that no other InfoRequestType is visible in this scope. The constructor bodies, including the MainThread check against Settings.MainThreadId, stay as they are. No caller needs to change. A build is enough to verify this; no behavioural test applies.